The toolbars manager's event manager can report whether an event such as ToolClick is enabled. It offers no way to turn an event off or back on, and no way to ask whether a handler for that event is running right now. Callers need both to suppress clicks temporarily and to detect re-entrancy inside handlers.

Right now ToolbarsEventManager answers IsEnabled by checking whether the id is a key in its disabled table. The table is never written from outside, so nothing can disable an event. It also keeps an inProgress table of counts, but no public member exposes it. I'll add a setter that adds the id to the disabled table with a true value and removes it on enable. That keeps IsEnabled unchanged as the single source of truth. I'll also add a query that returns true only when the id has a count above zero, so a missing key or a zero count both read as false. The class summary should now say the manager enables or disables events.

The test needs to pin down the behaviour through a real click on the "New" tool. With ToolClick disabled, the handler must not run at all. After re-enabling it, the handler runs exactly once and sees InProgress as true from inside. Once the click returns, InProgress must be false again. That last check probably also confirms that the raising path decrements its count.